Pipe runs do not yet keep the user's choices the way the run options panel does for other MEP kinds. When a pipe tool opens, the pipe type and piping system it picks should come from the last run shown in the panel, as long as that type and system still exist in the project. Otherwise it should fall back to the newest pipe's system and the default type. Without this, users must re-pick both every time.

`PipeSelection` already builds its default from the project. It takes the first pipe type, then the system of the newest pipe found in the system list, and falls back to `list2[0]`. It then lets the panel's last run override each field, but only when that field is set and still matches an entry. That override logic is still written against the old shapes: `RunPanelState.GetCurrentRun()` as a method, `NamedTypeId.TypeId()` as a method, and `lastRun.Start.Id()`. The run panel now exposes the current run as a property. `NamedTypeId` exposes its id as a `TypeId` property. The run's `Start` is itself a `NamedTypeId` holding the element type's name and id. So the type match must compare `entry.Id()` against `lastRun.Start.TypeId`, and the system match must compare `TypeId` against `TypeId`.

I keep the logic itself unchanged. Each of Start and Finish still overrides on its own, and a stale id still falls through to the earlier choice. `list2[0]` is probably safe only because the caller first checks that a system exists; that needs a look. `FittingType.CreateForKind` also reads `GetCurrentRun`, so it moves to the property form too. A test should cover three cases: a remembered type and system that still exist win; a deleted one falls back; and a null Start or Finish leaves that field at its default.